In the beam export code, several routines still use meaningless local names such as num, num2, num3, num4, num5, xYZ, xYZ2, xYZ3 and xYZ4. This makes the level-number calculation, the solid flag scan, and the nearest-centroid search hard to read and review. Mistakes are easy because the two distance trackers and the two nearest points look alike. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same, including the odd existing rules the comments already describe, so that exported parameters and snapping results do not change.

Three places carry placeholder locals. In the parameter-building block, num2 holds end 0's level index, which is AxisIndices.Item3 minus one. It is set to -1 when it equals Floors.Count + 2 and is then stored as S_LevelNumber. In ScanSolidFlags, num is the last index of the PointFlag string. It is compared against LastIndexOf of "左", "中" and "右" to decide whether the solid counts as left or right. In the centroid routine, num and num2 are the best distances so far to a and to b, xYZ and xYZ2 are the matching nearest centroids, and xYZ3, xYZ4, num3, num5 and num4 are per-solid scratch values.

Nothing is functionally wrong here. The need is readability. In the centroid routine, num and num2 are easy to swap, and then a's nearest point quietly tracks b's distance. Meaningful names make that mix-up visible. I plan levelNumber for the level value, lastIndex in the flag scan, bestA and bestB for the distances, nearestA and nearestB for the kept points, and centroid, count and distance for the per-solid values.

One choice is whether to merge the two passes of the centroid routine into one loop or a helper, since the code suggests it. I won't do that. The passes are not symmetric. The first pass sums points 1 through at most 4 and breaks at j == 4. The second pass sums from point 5 through PointNum. More importantly, outa is cloned from nearestA between the two loops, so only first-pass results can reach outa. The second loop still updates nearestA, but that value is never read again. Only outb sees both passes. A helper or merged loop could easily break that ordering. A pure rename keeps it exactly. The shared bestA and bestB across passes also stay, so a second-pass centroid replaces a first-pass one only when it is strictly nearer. Each loop body declares its own centroid, count and distance in its own scope, so reusing those names in both loops is legal in C#.

Edge cases stay as they are because the logic is unchanged. If a solid has PointNum below 5, the second loop leaves count at zero and divides by zero, and I am not touching that in a rename. The Floors.Count + 2 to -1 mapping stays put. The S_Top line below still indexes Floors with AxisIndices.Item3 - 1 directly rather than using the renamed local, and I leave it that way. In ScanSolidFlags, the order of the left check, the middle exclusion and the right check is preserved.

Nothing outside these methods should need changes. Every rename is local, and no signatures change: ScanSolidFlags keeps its ref parameters, and the centroid routine keeps its a, b, outa and outb parameters. The ParamEntry call keeps the same key, kind and flags. I should still check that no new name shadows a field or parameter in the enclosing methods, especially levelNumber inside the large parameter-building method.

A test should fix the current outputs before and after the rename. For the centroid routine, use a polygon where a second-pass centroid is nearer to a than any first-pass one, and check that outa still comes from the first pass while outb can come from the second. Also check that outa.Z and outb.Z equal a.Z and b.Z. For ScanSolidFlags, use flags ending in each of the three characters. For the level, use a case where Item3 - 1 equals Floors.Count + 2 and expect -1.